Several settings enums carry second names for the same values: RenderModes, AutoStartBehavior, TelemetryPermissions, LayoutLevel, DocStoreMode and PrintMethod. Examples are Software and EntireApplication, Disabled and None, Asked and NotSet. Because two names share a value, Enum.GetName and descriptions may report either one. Descriptions have to be copied onto each alias. Readers cannot tell which name is the real one. The program's startup and settings registration should use only the primary member names. The duplicate names can then go away, while every default and stored value keeps its current number.

Today the application's settings registration gives several defaults through alias names. AutoStart defaults to AutoStartBehavior.Disabled and the software renderer to RenderModes.StrongerHardware. Telemetry defaults to TelemetryPermissions.Asked, the last used layout to LayoutLevel.Medium, and the print method to PrintMethod.ShellExecute. The startup path checks whether the doc store mode is DocStoreMode.ReuseDocStore and sets it to that when reuseDocStore is requested. It switches to software rendering when the setting equals RenderModes.Software. If reading that setting throws, it falls back to StrongerHardware. Each of these is an alias declared inside its enum as equal to another member, so the code works, but the enums carry two names per value.

Those aliases are the cause of the trouble. Enum.GetName and ToString may return either name for a shared value. The RenderModes declaration already has to repeat the same LocalizableDescription on Software and StrongerHardware for that reason. PrintMethod repeats its descriptions on ShellExecute, AcrobatReader and ThirdParty. Anyone reading a switch on DocStoreMode has to know that Database, DatabaseBased and ReuseDocStore are all DBBased. I want each value to have exactly one name. So every use here moves to the primary member: None, Automatic, NotSet, Global, Direct, DBBased and EntireApplication. Then the aliases can be deleted from the enum declarations.

I could keep the aliases and mark them obsolete. That still leaves GetName ambiguous and the descriptions duplicated, and the ambiguity is the real problem. Switching to the primary names changes no numeric value, because each alias was declared as equal to its target. The registered defaults therefore stay the same integers. Settings already stored by users as those integers read back unchanged. One point needs a look: SetValue for the doc store mode passes the enum itself rather than an int. If the settings layer persists enums by name, the stored text for that value could differ from before. With only DBBased left for that value the name becomes deterministic, which is probably what we want. I still need to check how existing stored names are read back.

Other code has to move with this, or the build breaks once the aliases are gone. The doc store switches use DatabaseBased and File, the file-handler code uses OwnDb, and command-line parsing uses Database and SharedFolder. The telemetry consent check uses Undefined. The DescriptionFetcher test refers to RenderModes.Software. Each of these moves to DBBased, FileBased, External, NotSet or EntireApplication. DocStoreMode keeps Combined as an alias of FileBased, with a note that the setting's default uses it. I leave that one alone rather than widen this change. I should still grep the rest of the solution, including XAML and serialized resources, for the removed names.

Behaviour should be unchanged in every branch. The reuseDocStore check compares against and writes the same DBBased value as before. Software-only rendering is triggered by the same EntireApplication value. The catch branch still resets the setting to Automatic.

A test should pin down the single-name property. For each of these enums, no two members should share a value, except the deliberate Combined alias. The DescriptionFetcher test should keep returning "Entire Application" for RenderModes.EntireApplication. Another check is that each registered default still matches its earlier integer, so existing user settings are not reinterpreted.